The game never moves its session counter forward when it starts, so each launch looks like the same session as the one before. That breaks the rule that a player's very first session gets no interstitial during its first three minutes. The next launch on the same device should count as session 2 and show interstitials as usual. Today that only works when a test sets the number by hand. The first launch should be session 1, and every later launch should add one, kept across restarts.

`GameData.LoadRecord` calls `loadSessionNumber` and then goes straight on to the game duration and record version. Nothing in that path increments `SessionNumber`, so the value read from storage is the value the session runs with. The existing start test hides this: after a minute of play it assigns `tData.SessionNumber = 2` before the app pauses, so the saved value is one the game never produced itself. The ad rule that depends on the session count probably treats every launch as the first, or never as the first, depending on what gets stored.

The fix I want is in `LoadRecord` itself. Incrementing right after `loadSessionNumber` makes "one launch, one session" hold wherever a record is loaded, and the usual save on pause keeps the new value. I would rather not do this in the ad code or on pause. A pause can happen many times in one session, and the ad code should only read the count, not own it. I still need to check that `LoadRecord` runs exactly once per launch, and that a fresh install loads zero so the first session comes out as 1.

In the start test I stop setting the number by hand and assert that it reads 1 after the first minute. The new test starts the game twice, first as a fresh install and then on the same device. It readies an interstitial, goes from the start button to the map and into the dance scene, and checks that this all happens inside three minutes. The ad should still be ready in the first session and already used up in the second.